The import/export code in CMS.ImportExport no longer builds against the reorganized platform assemblies. Directory helpers, document and e‑commerce types have moved to other namespaces, and some short names are now ambiguous. The files need to compile again so that site import and export keep working.

This file's using block still imports CMS.DirectoryUtilities, which no longer has the directory helper; the helper now lives in CMS.IO.DirectoryHelper. Document types have probably moved partly into CMS.DocumentEngine, and e‑commerce and globalization types into CMS.CMSEcommerce and CMS.Globalization. Because of that, names like DiscountCouponInfoProvider and EmailTemplateProvider likely resolve to more than one namespace. I don't want to import all of CMS.IO, since it probably clashes with System.IO types such as Directory or File that the import code already uses. So I use an alias for DirectoryHelper alone. I do the same for the ambiguous providers, pinning DiscountCouponInfoProvider to CMS.CMSEcommerce and EmailTemplateProvider to CMS.EmailEngine.

The body still calls UrlHelper. I alias it to CMS.GlobalHelper.URLHelper so those call sites don't need editing. The sibling export and import files need the same namespace fixes. The real check is a clean build. A site import that goes through coupons and email templates would then confirm that the aliases pick the intended types.